On a machine whose locale uses a comma as the decimal separator (German, for example), level texts do not load correctly. The time-to-die value and each element's position and angle are parsed with the current culture, so "5.2" is not read as 5.2. Levels saved from the editor on such a machine are also written with commas, which other machines cannot read. Levels should load and save identically whatever the system locale is, always using a decimal point. That way level files stay portable and the game behaves the same for every player.

The level loader splits the text on "::" and then on "%". It turns the pieces into numbers with Convert.ToDouble(s). The time-to-die is at index 1, and each element carries x, y, z and an angle. That overload uses the current thread culture. Under de-DE, "5.2" is misread because the dot is not the decimal separator there, and "4.5" fails the same way. The saver has the opposite problem. It builds _data by concatenating floats (m_timeToDie, position x/y/z, rotation.z) straight into strings, which also formats them with the current culture, so a German machine writes "4,5". The loader and saver must agree on one fixed format, and the decimal point is what the bundled level texts already use.

I could change the thread culture globally at startup. That is invasive and would silently affect unrelated formatting elsewhere. So I'll pass CultureInfo.InvariantCulture at each numeric conversion point: the Convert.ToDouble overload that takes a provider when reading, and float.ToString(IFormatProvider) when writing. This keeps the change local and explicit. m_numberOfSlingBallsToSave is an integer, so concatenating it has no decimal-separator issue and I'll leave it alone. The separators "::" and "%" don't collide with a comma or a dot, so the split logic needs no change. Invariant formatting of floats can produce exponent notation for very small values, but ToDouble with the invariant culture parses that back, so round-tripping holds.

A test should switch CultureInfo.CurrentCulture to de-DE and restore it afterwards. Within that culture it should start GamePlay and check that a villain appears at the expected fractional position (y of 5.20). It should then start the LevelEditor and check that the export begins with "3::4.5::", proving that both reading and writing use a dot regardless of locale.